The ad API's public constructors and client interfaces take a parameter named `magic_key`, which says nothing about what callers should pass. Rename it so the banner and rewarded video entry points clearly ask for an ad unit identifier. This matters most for C# callers who use named arguments.

The `MzBannerView` constructor takes a string called `magic_key` and hands it straight to `IMzBannerAdsClient.CreateBannerView`. The Android client then passes it to the Java "create" call. `MzRewardedVideo` and `CreateRewardedVideo` follow the same path. The value is the ad unit identifier, but nothing in its name says so, and it also breaks the camelCase style used elsewhere. I'll rename it to `adUnitId`. Changing only the XML docs would be less thorough, since named-argument callers and IntelliSense show the parameter name. A new overload would be noisier and would leave two spellings side by side.

The rename has to be consistent across the interfaces, the Android clients, `MzDummyClient` and both API constructors. C# doesn't require implementers to match interface parameter names, but mismatched names would be confusing. Positional callers and the Java bridge aren't affected, and the order and types stay the same. Any caller using `magic_key:` as a named argument will break and needs a look. A test should just check that the value reaches `CreateBannerView`/`CreateRewardedVideo` unchanged.